In the partial class WordOps, the injected Settings is stored in a one-letter field named `s`. That name is easy to mix up with local variables, and one method already declares its own local `s`. Give the field a descriptive name across every partial file, with no change in behavior.

WordOps keeps the Settings handed to its constructor in a private readonly field called `s`. It reads that field for PageNumbering, PageNumbersOnStandardize, TwoSided and Recipients across several partial-class files. In one of them the code writes `var s = this.s.PageNumbering ?? ...`, where a local shadows the field and `this.s` is needed to tell them apart. That is the confusion I want to remove. I am renaming the field to `settings`, which matches the constructor parameter, so the constructor now assigns `this.settings = settings`. A local alias would fix one spot, but a field rename fixes the naming for every method.

Every reference has to move together. That covers the page-number position fallback here, the ApplyPageNumbers overload, the MirrorMargins setup, both standardize paths, and the recipient fallback. I leave the local `s` in the cursor-page method alone, so only `this.settings` changes there. This is a pure rename. The compiler is the main check that no `s` reference is left, and the existing tests should pass unchanged.